The service popup offers 1x, 2x, 4x and 8x game speeds, but the engine's game time always follows the real clock, so picking a faster speed changes nothing. The game's elapsed and total time should advance that many times faster, so testers can fast-forward gameplay.

At the moment, each frame update reads _clock.Elapsed, takes the difference from _lastClockTime, and uses that raw span for the frame. It adds the span to _totalTime, bumps _frameUid and builds the GameTime. There is nowhere to scale this, so a speed chosen in the service popup has no effect. The cleanest fix is to scale elapsed once, right after measuring it and before it reaches _totalTime or GameTime. That way frame deltas and total time stay consistent for every consumer. The real clock and _lastClockTime keep tracking wall time, so resetting back to 1x causes no jump.

I will expose the factor as a settable integer property and clamp it with Math.Max to at least 1, so zero or negative values cannot freeze time or run it backwards. I multiply ticks directly so no precision is lost. When the factor is 1 I skip the scaling. The popup still needs to be wired to set this property. A test should check that at 4x one real interval gives a delta four times longer and the total grows to match, and that setting 0 reads back as 1.